Resetting the zoom in the document editor crashes when the zoom box holds something unexpected. If the text is not a number once the "%" is removed, or the value is not a string, an exception is thrown. Anything that is not 100% should simply be reset to 100%.

ValidateZoomValue casts tbiZoom.EditValue straight to string twice: once to check the length and once to strip "%" before Int32.Parse. Three inputs break it. A non-string EditValue makes the cast throw. Text like "abc%" or "150.5%" makes Parse throw. A null value gets past the cast but then fails on .Length. The comment above the parse even records that a non-integer makes Parse throw. What I want is for any value that is not exactly 100 to fall into the existing reset branch. That branch unhooks the Zoom handler and sets "100%".

I'll read the value once into a local with Convert.ToString. That turns null into an empty string, so the Length check skips it, and it accepts non-string values. Then I'll switch to Int32.TryParse and treat a failed parse the same as a value other than 100. I prefer this to wrapping Parse in try/catch because bad text is an expected case here, not an exceptional one, and short-circuiting into the same branch keeps a single reset path. I'll update the comment too. Tests should cover "150%" and "abc" resetting to "100%", "100%" left alone, and a null or empty value not throwing.